Two problems show up in how the platform manager supervises child processes. First, a process that accepts a close request on its main window but never actually exits keeps running forever. Its watchdogs are cleared after the relaunch attempt, so nothing ever escalates to killing it. Second, when several runtimes have their standard output redirected, their output can get mixed up or corrupted, because concurrent reads for different runtimes trample each other's data. Hung processes should eventually be killed, and each runtime's forwarded output should be its own.

Today, when a watchdog fails, the timer handler calls RuntimeManager.Relaunch and then sets all four watchdog timestamps to DateTime.MinValue. That keeps them inactive until the restarted process sends fresh heartbeats. The shutdown routine first tries CloseMainWindow. If that returns true, it returns without ever calling Kill. If the process accepted the close message but never exits, process_Exited never fires, nothing relaunches, and the cleared watchdogs never trip again. The process just sits there. The existing comment already admits the process "keeps running until the next watchdog failure", and with the watchdogs cleared that failure probably never comes.

I want the shutdown to be two-stage, and ShutdownAttempt already exists on the runtime and is reset to 0 at launch, so I'll use it to track the stage. The first attempt tries CloseMainWindow; if it succeeds, I record ShutdownAttempt = 2. If ShutdownAttempt is already 2 or more, or CloseMainWindow returns false, I set it to 3 and Kill. Back in the watchdog handler, if the process is still non-null and ShutdownAttempt is 2 after Relaunch, I rearm the watchdogs to DateTime.Now instead of MinValue. They then fire again after the timeout. The comment says five minutes, which I take to be the watchdog window. Because the stage is now 2, the second pass skips CloseMainWindow and kills. In every other case the watchdogs still go to MinValue as before. I considered killing right away or adding a separate timer, but reusing the watchdogs keeps the grace period for well-behaved apps and adds no new state.

Rearming to Now means that on a real relaunch the new process could inherit "now" timestamps. So the launch path should also reset all four watchdogs to MinValue alongside ShutdownAttempt = 0. That way a freshly started process starts clean, whatever the previous shutdown left behind. I also need to check the ordering. If Relaunch triggers process_Exited synchronously and a new process is launched, ShutdownAttempt is back to 0 and the rearm condition fails, which is what I want.

The second problem is stdout. Every redirecting runtime calls BeginRead into the shared stdbuf field, and OnEndStdoutRead forwards stdbuf. Two runtimes completing reads at overlapping times can overwrite each other's bytes before SendStdOut copies them. The fix is a buffer per runtime. I could add a field to ServiceRuntime, but I'd rather keep the change local. So at launch I allocate a new byte array sized like stdbuf and pass an object array holding the runtime and its buffer as the async state. The callback unpacks both, forwards from that buffer, and reissues BeginRead with the same state. One read stays outstanding per runtime, so reusing a runtime's buffer across its own reads is fine.

Other things to check: stdbuf stays as the size template, and anything else that casts AsyncState to ServiceRuntime for this callback would break. A quick search for other OnEndStdoutRead callers is worth doing. The EndRead failure path still leaves bytesRead at 0, which ends the loop.

Tests should pin down a few cases. A process that accepts CloseMainWindow but doesn't exit gets killed on the next watchdog expiry. A process that refuses the close is killed immediately. Watchdogs are MinValue after a normal relaunch. Two redirecting runtimes emitting output concurrently each receive only their own bytes.